The sign server behaves badly with real traffic. If nobody has subscribed to its log or identification events, it throws as soon as it tries to report anything. One client that connects and never answers the IMEI question stops every later sign from being accepted. Connections that are refused are left open. A connection from any address that sends a known IMEI is taken as that sign and replaces its client. The server should keep accepting connections, close the ones it refuses, and accept a sign only when the connection comes from that sign's configured address.

Every report in this class goes through `OnNewLogMessage.Invoke(...)` or `OnClientIdentified.Invoke(...)`, and the constructor also calls `VMSServer.OnNewLogMessage.Invoke`. With no subscriber the delegate is null, so constructing the server with no handler attached throws before `StartListening` returns. The fix is a null-conditional call at every site. I want all of them changed, not only the constructor, because an exception inside the accept loop's catch would end the loop.

The accept loop in `StartListening` awaits `clientSecurityCheck` for each connection. That method writes the IMEI question and then awaits `reader.ReadLineAsync()`. A peer that connects and says nothing leaves that read pending for good, and the loop never gets back to `AcceptTcpClientAsync`. I could add a read timeout, but that would still handle clients one at a time and delay each one behind the previous. Starting the check without awaiting it lets each handshake run alone while the loop accepts the next client right away. The compiler will warn about the unawaited task, so I'll leave a comment saying this is on purpose. Almost all of the work in the check sits inside its own try/catch and gets logged. The `RemoteEndPoint.ToString()` call before the try would now fault the task silently instead of reaching the loop's catch, but on a socket that was just accepted that should not happen.

Refused connections are never closed today. When `myVMSList` is empty the method returns false and drops the `TcpClient`. The same happens when no IMEI matches or the handshake throws. I'll close the client on the empty-list path and again just before the final `return false`, which covers both the no-match path and the catch path.

Identification compares only the IMEI string. I'll also require the remote address to match the sign's configured address. `IP_ADDRESS` is stored as host and port joined by a colon, so I take the part before the colon and resolve it with `Dns.GetHostAddresses`. That covers both literal IPs and host names, and then I check that the `IPEndPoint` address of the connection is in the result. A DNS failure throws inside the try, so it is logged and the connection is closed. The lookup is synchronous and could be slow, but it now blocks only that one handshake. IPv4 versus IPv6-mapped forms could cause mismatches; the listener binds IPv4 loopback, so probably not here. The array `Contains` needs `System.Linq` and `IPEndPoint` needs `System.Net`, and both usings need a check.

The same `clientSecurityCheck` body is duplicated in the other server-side class, which has the same null-unsafe invokes. Both copies get identical changes so they do not drift apart, and that file needs the `System.Net` using.

Tests should cover several cases. A client that connects and stays silent must not stop a second client from getting the IMEI prompt. A client with an unknown IMEI, or with an empty sign list, must see its stream reach end of file. A known IMEI from an address other than the configured one must be refused and closed. Constructing and running the server with no event handlers attached must not throw.